The tests leave two behaviours uncovered. The transfer-code test stops after the new device signs in. It never checks that the old device's login is turned away, which is the point of a transfer. The download scene has no test either. Nothing checks that it builds its list of asset bundles from the manifest (battle backgrounds, story cut-ins, the story title) or that it fetches the missing ones into the local cache. Both flows should be pinned down so that regressions in account transfer and first-run downloads are caught.

The transfer-code test signs in and records the player id. It checks that mismatched passwords throw and that the right ones return a code. Later it asserts that Init after the transfer keeps the same player id. It says nothing about the device that gave the account away. I can capture `Uuid.Instance.uuid` before the code is created. At the end I can run `App.proxy.user.Login` with that old uuid through `GameFixture.Run` and expect a `GoToTitleException`. I have to take the uuid before anything in the transfer changes it. Otherwise I would only be logging in with the current one.

The download scene is harder because its flow runs into a confirm dialog that lives in the App prefab. So the test has to stop short of that. I want the part of `DownloadScene.Load` before the dialog: the waiting pictures, size.csv and the list that Init builds. The scene probably needs a way to run that up to the list and a way to hand the list back, if it doesn't already. That is what `LoadAssets` with a completion callback and `GetAssetBundleDownloads` would give me. I'll pump the player until the callback fires.

To assert on the list, I check a prefix for `Paths.battle_bg` and `Paths.story_char_cut_in`, since those are families of bundles. `Paths.story_title` gets an exact match. For the fetch I'd rather not push the dialog through. I'll call the private `StartAssetBundleDownloads` coroutine by reflection, as the dev-login sound test does for its own private coroutine.

The cache check is the edge case that matters. A bundle counts as cached only if its file exists under `installTargetPath + "/assetbundles"` and the hash read back by `HashUtil.ReadHash128` equals the manifest's `GetAssetBundleHash`. I pass only the bundles that fail that check, as the scene would. Then I assert that every bundle in the list passes, so stale files must be replaced as well as missing ones filled in. The scene's game object is destroyed in a finally block so a failure doesn't leak it into later tests.